When a LevelData, KeywordAnyData or KeywordAllData element in a manifest gives its value as element content instead of a Value attribute, the repackaged manifest can end up with a value that differs from the one the author meant. Escaped characters such as an ampersand come out double-escaped, and any comments or CDATA wrappers in the content leak into the rewritten Value attribute as literal markup. The value in the output should be exactly the text the element held, so repackaged manifests keep the original meaning and do not gain corrupted values.

Right now, each of the three readers for LevelData, KeywordAnyData and KeywordAllData first looks for a Value attribute. Only if there isn't one, and the node has child nodes, does it take node.InnerXml as the value. The writers then always emit that value through WriteManifestDoc.CreateAttribute("Value"), so the output shape can differ from the input. That part is fine. The trouble is that InnerXml is serialized markup, not the content's value. For element content like "A &amp; B", InnerXml returns the string with "&amp;" still escaped. The attribute setter escapes it again, and the saved manifest ends up with "&amp;amp;". A comment, a CDATA section or a nested element inside the content is copied verbatim as markup text into the attribute.

The fix is to read node.InnerText in all three fallback paths. InnerText gives the decoded character data, meaning entities resolved, CDATA contents unwrapped and comments dropped. That is the same kind of string an attribute's Value yields, so both sources end up in one representation before the write side escapes them once. I also considered stripping or unescaping the InnerXml string by hand. That would mean reimplementing what the DOM already does, and it would still mishandle CDATA and comments. Taking the value from the first text child is another option, but it would silently truncate content split across several text or CDATA nodes. InnerText concatenates them all.

Two small details go along with the switch. The comparison right after the assignment should use InnerText on both sides, for consistency. As written it compares the property with the value just taken from it, so it does not flag anything; I'm leaving the shape of that check unchanged here and not relying on it. The bad-value log call still passes node.InnerXml, and I keep it that way, because the raw markup is the more useful thing to see when diagnosing a bad entry. The comments near each read and write mention "inner markup". I'll reword them to say "element text" so they match the new behaviour. The three blocks are near-duplicates, so I apply the same edit to each and don't refactor them together in this change.

Edge cases worth thinking through are these. If the content has nested elements, InnerText merges their text with no separators. That is lossy, but it is no worse than embedding raw tags in an attribute. Content that is only a comment has child nodes but yields an empty string, not null, so Value becomes "" and an empty Value attribute is written. Whitespace-only text is preserved as-is. The attribute-present path is untouched, so manifests that already use the attribute round-trip exactly as before.

Tests should feed each of the three element types with content "A &amp; B &lt;x&gt;" and no Value attribute. They should assert that the stored value is the decoded "A & B <x>" and that the serialized output contains the attribute escaped once. Further cases should cover a CDATA-wrapped value, content mixed with a comment, and an element that has both an attribute and content, to confirm the attribute still wins.